The example program for the SSL client/server prints section headings with numbers that no longer match the order the sections run in. The console output currently reads 1, 4, 2, 3, 6, 2, 5, 1, so someone following along sees duplicate and out-of-order numbers and may think steps were skipped or repeated. The headings should stop implying a sequence that isn't there, so the output reads cleanly and stays correct if sections are reordered or added later. Nothing else about the example's behavior or output should change.

The example drives an SslServer and an SslClient through a series of scenarios, and each scenario starts with a Console.WriteLine heading. The headings carry numeric prefixes: "1. Connect", "4. Plain messages", "2. Secure the connection", "3. Encrypted messages", "6. Disconnect", "2. A validating client refuses the self-signed certificate", "5. Attach" and "1. Timeouts". Read top to bottom they are out of order, and 1 and 2 each appear twice, so whatever scheme they once followed no longer describes the code.

The cause is probably that sections were added or moved without their prefixes being kept in step. The order of execution matters here. Plain messages have to run before Encrypt, because the example demonstrates that server.Read fails before encryption. Disconnect comes before the validating-client scenario, and Timeouts sits near the end. So reordering the code to fit the numbers is not an option.

I could renumber the headings 1 through 8. That fixes today's output, but every future insertion or move would mean editing all the later headings again, and that is how drift like this starts. Dropping the numbers removes the problem at its source. The heading text already names each scenario, and the indented "   " detail lines beneath it still make the grouping clear. So I'll strip the "N. " prefix from each of those eight headings and leave the wording that follows untouched.

Nothing else should move. The Show calls, the Task.Run setups, the port and Timeout usage and the indented detail lines all stay as they are. One more file region still needs a look: if there are headings past the Timeouts section, they would need the same treatment for consistency. I also want to check whether any documentation or README quotes the sample output with the numbered headings, so it doesn't end up describing output the program no longer prints.

This is a demo, so there is no unit test to update. The check is a manual run of the example: the output should show the eight section titles with no numeric prefix, in the same order as before, each followed by the same detail lines. If the project has a test that captures console output, its expected text would need the prefixes removed as well. That is worth searching for before I call the change finished.